Tests that boot the game leak static state into later tests. The game state machine stays initialized and keeps its initialization callbacks, and the UGC and multiplayer restriction settings stay set. Each test should start from a clean slate so tests pass regardless of order.

The base test class calls EngineHost.Reset() in its constructor and in Dispose. That only resets the engine host. In the real engine, static state reloads on every start, so the game's own statics never needed clearing there. The new tests boot the full program and drive GameStateMachine through input. After that, GameStateMachine.IsInitialized stays true and the static OnInitialized delegate still holds subscribers from the earlier test. SettingsManager.UGCRestriction and MPRestriction also keep whatever a test set them to.

I'll move the cleanup into one static Reset that both the constructor and Dispose call. It does the engine reset and then clears those statics by hand. IsInitialized probably has no public setter, and OnInitialized is a non-public static field. So I reach them by reflection, using nameof to keep the names checked at compile time. A useful test boots the machine in one test and then checks in the next that it starts uninitialized with both restrictions false.